Loading a saved game does not give the loaded ship the right sprite. The graphic for the saved ship type is put on the old player object, not on the one the save produces, so a loaded heavy fighter may show the wrong ship. The loaded player should carry its own graphic.

In the load path, the code checks loadedSave.Type for "lightShip", "mediumShip" or the heavy fallback. It assigns the first frame of the matching StartEndMove texture array to PlayerOne.Graphic, then sets the ship-selection flags. But loadedSave is the object the loader returns and later uses as the player. So the graphic goes onto whatever ship PlayerOne held before, and the returned ship keeps its default or stale graphic. The fix is to assign to loadedSave.Graphic in all three branches. I prefer this over reassigning PlayerOne first, because the caller probably does that itself after LoadPlayer returns.

The existing save/load test already saves a heavy ship and checks Type, weapon, class text and upgrades. I'll add an assertion there. It should call LoadPlayer and check with Assert.Same that the returned PlayerShip's Graphic is the very texture at heavyShipStartEndMove[0]. That needs the Xna Graphics using for Texture2D.